In StringExtensions, parsing strings to floats follows the current culture. On a machine set to a comma-decimal locale, "1.5" parses wrongly or falls back to 0. Both the array parser and ToFloat should always treat '.' as the decimal separator, so results match on every locale.

Two helpers in StringExtensions parse floats with the current culture. The loop over ss calls float.TryParse(ss[i], out ii) and keeps 0 for any entry that fails. ToFloat calls float.Parse(s) inside a try/catch and returns 0 on failure. Under a culture whose decimal separator is ',', "0.5" either fails and becomes 0, or gets read with '.' as a group separator, giving a much larger number. The data these helpers read probably uses '.' no matter where the program runs, so the machine's locale should not matter.

I'll pass CultureInfo.InvariantCulture in both places. For TryParse that overload needs an explicit style, so I use NumberStyles.Float. float.Parse(s, provider) keeps its default style. Setting the thread culture globally would also fix it but has wider side effects. The fallback to 0 on failure and on null stays as it is. I'll update both comments. A test should run under a comma-decimal culture such as de-DE and check that "1.5" gives 1.5 from both helpers, and that bad input still gives 0.